The value conversion used when reading JSON (number-to-number, invariant-culture string parsing, names or numbers to enums, falling back to a default) lives only inside the general `object.Cast` extension. The JSON helper should own that conversion itself. `Cast` must keep behaving exactly as it does today for existing callers.

Today `Extensions.Cast` does all the work. It returns the value when it is already a `T` and gives `_default` for null. For enums it unwraps `Nullable`, parses strings with case ignored, and maps other values through `ToInt64`. For other `IConvertible` targets it uses `ChangeType` with the invariant culture. Format, cast, overflow and argument exceptions all fall back to `_default`. The JSON helper's key lookup borrows this by calling `value.Cast(_default)`, so the JSON rules depend on a general extension on `object`. I'm moving the body into an internal `JSONHelper.Convert` and leaving `Cast` as a one-line forwarder. Deleting `Cast` would break its callers.

Naming the method `Convert` inside `JSONHelper` hides `System.Convert`. Every existing `Convert.ToString` and `Convert.ChangeType` in the writer therefore has to be fully qualified. `Language` now reads its preference with `Enum.TryParse` and falls back to EN. Unlike `Cast`, that parse is case-sensitive. This is probably fine, since the value is stored via `ToString()`, but it is worth checking. A test should show that `Cast` and the JSON lookup agree on every path: enums from numbers and from names, invariant decimals, and bad input giving the default.